The cash desk page no longer builds against the current shared enum definitions. The search, operator, sort and sell-lifecycle enums now use new member names, and this page still refers to the old ones, for example EnumJoinOperatorOr, FieldAccountPublicIdentifier, OperatorContains and the AssignIdentifier and AssignEmployee lifecycle actions. The page also imports many namespaces it does not use. The cash desk should compile again and keep its current behaviour: looking up an account by a scanned or typed code, ordering the results, and handling the identifier and employee lifecycle steps when a rate is sold.

The page builds an account lookup from a code. It makes a UxFilterGroup whose filters are joined with an "or". The first filter is an exact match on the account field. The other three are "contains" matches on the public identifier, the proprietary barcode and the international barcode. Results are sorted descending by public identifier. Further down, a switch on EnumSellLifecycleAction handles two cases. AssignIdentifier opens AddIdentifierDialog and stores the trimmed value in _assignIdentifiersByRateId under the rate's RateId. AssignEmployee opens AssignUserModalController.Show and rejects a null or non-positive id. None of this logic needs to change. It just no longer compiles, because the enum members it names have been renamed in the shared definitions.

The renames follow one pattern across the codebase. The prefixed names give way to short ones: EnumJoinOperator.Or, EnumOperator.Equal, EnumOperator.Like. The supplier viewer moves the same way, from OpIn to In and from StEqual and CommonString to Suppliers and SupplierName. So the fix is to point each reference at the new member. I don't want a compatibility layer or aliases for the old names. The other pages are being moved to the new names, and keeping both sets alive would only hide leftover stale uses.

The field mapping is where I have to be careful. The account-specific fields do not survive as separate members, and the account-side match now goes through EnumField.Identifier. I keep the first filter as Identifier with Equal. The three "contains" filters become Identifier with Like, and the sort field becomes Identifier as well. That leaves three identical Like filters inside an "or" group. The result set is the same as one filter, but it still needs a look. Before, the page searched across the public identifier and both barcode kinds. Whether the server's Identifier field still reaches a proprietary or international barcode is a question for the backend search mapping, and I can't settle it here. I also need to confirm that Like on the server does substring matching like the old "contains", not prefix-only matching.

For the lifecycle switch, AssignIdentifier becomes AssignIdentifierToAccount, which matches what the case body does. AssignEmployee becomes AssignCoachToTrain. That name is narrower than the old one, but the case still shows the user-assign modal and validates the id the same way, so I leave the body alone. If the enum now has other actions, the switch will probably skip them as it skipped unknown values before. I should check whether any new action needs handling at the cash desk.

The import cleanup is separate from the enum renames, but it belongs in the same pass. Several of these namespaces, such as the Vouchers, Warehouses and NomenclatureItems DTOs, the CashReceipt and AccountForm controls, and the Receipt, News and Users pages, are not used in this file. Some may no longer exist after the surrounding reorganisation. I keep the ones still in use: Accounts, Admission.Rates, CashDesk DTOs, Search, Users, the Accounts and Users grpc services, AddIdentifierDialog, AssignUserModal, the Rates page and the Common protos. Then I rely on the compiler to flag anything I trimmed too far. The companion partial file of this page is dropping its own dead helpers and usings at the same time.

For tests, I want a search-request test that builds the lookup for a sample code. It should check that the group uses Or, that exactly one filter is Equal on Identifier, that the rest are Like on Identifier, and that the sort is Identifier descending. A lifecycle test should check that AssignIdentifierToAccount fills _assignIdentifiersByRateId with the trimmed identifier, and that AssignCoachToTrain rejects a null or zero employee id. A manual scan of a proprietary barcode at the desk would show whether the narrowed field still finds the account.